Generating sample or preview data for the end-of-semester report throws a null reference error when an item uses a scale but its evaluation matrix has no scale items. The preview should still render in that case, leaving the scale answer unset instead of failing.

When filling random answers, the code picks a scale item for every item and sub-item with UseScale set, using emsis.Skip(rando.Next(0, emsis.Count)).FirstOrDefault().EvaluationMatrixScaleItemID. If emsis is empty, rando.Next(0, 0) returns 0, Skip yields nothing, FirstOrDefault returns null, and reading EvaluationMatrixScaleItemID throws. So a matrix with no scale items breaks the whole preview.

The simplest fix is to guard both assignments with emsis.Count > 0. That leaves AnswerEvaluationMatrixItemScaleID at whatever it already holds, and descriptions are still generated. I could instead use a null-conditional on the FirstOrDefault result, but the count check states the intent more plainly and skips a pointless Skip call. Both the item branch and the sub-item branch need the same guard. A test should run the generator with an empty emsis and UseScale true on an item and on a sub-item. It should confirm that nothing throws and that AnswerDescription is still set where UseDescription or UseNarrative applies.